When a DKIM signature carries a body length limit (the l= tag), the body hash is computed over the first N characters of the raw body instead of the canonicalized body. As a result, hashes can fail to match what senders and verifiers compute. The length should count characters of the canonicalized body.

Right now the two-argument constructor of DKIMHashComputer truncates the raw body straight away with Truncate(body, length) and keeps only that prefix. The hashing method later runs BodyCanonicalization over the prefix and hashes the ASCII bytes. So the limit is applied before canonicalization. DKIM defines the length as counted after canonicalization, and canonicalization can change the length, for example by collapsing whitespace or adjusting trailing lines. Truncating first therefore hashes the wrong span. Canonicalizing a cut-off prefix can also give a different result at the cut point.

My fix is to store the raw body and the nullable length in a new _length field, then apply Truncate to the canonicalized string right before ASCII encoding. Truncate itself stays the same. Only its doc comment changes to say the count is over the canonicalized body. A null length, or a body shorter than the limit, still leaves the text unchanged. A test should use a body where simple and relaxed canonicalization change the length, such as runs of spaces or trailing blank lines. It should check that the hash matches the hash of the canonicalized text cut to exactly l characters.